Several test files in the test project each build their own temporary folder full of named files, with near-identical inline code. This duplication should go: one shared way to make such a folder that every test uses, so new tests don't copy the setup again.

The folder-listing test creates a random directory under the temp path and writes empty files named a.mkv, b.avi, c.mp4 and notes.txt inline. Another test class already has a private static NewFolder helper doing the same thing, except that it writes each file's own name as its text. The rename test depends on that content to check which original file ended up under which new name. The cause is simply that the helper was private to one class. I'll move it into the shared FormsHelper class, which needs a System.IO using. Both test classes will call it there, and the private copy will be deleted.

The only difference in behaviour is that the listing test's files are no longer empty. That test only checks which names match the filter and that a missing folder empties the list. So the file content probably doesn't matter to it, though its assertions deserve a quick look. The rename assertions on file content stay valid because the helper's behaviour is unchanged.